The flight plan sheet in the UI is always blank, because its text comes back empty. It should show a short summary of the current flight plan: flight number and aircraft, departure/arrival and alternate, company route, cruise level and cost index, block and trip fuel with trip time, zero fuel weight and CG, and pax and cargo. Airports not entered yet should appear blank, and the sheet must not fail when they are missing.

Right now GetFlightPlanSheetString returns an empty string, so the update that writes FPSheetUIText.text always writes nothing. I'll build the text from _flightplanProfile and its route, with one line for each group of data, and use _aircraftProfile._aircraftName for the aircraft. I'll use the formatting helpers the FMC pages already have instead of writing new ones. The cruise level goes through GetCruiseFLFormatted, which now treats cruiseFL as the level number itself rather than feet. Trip time goes through MinutesToHoursMinutes and GET_FUEL_TIME_FORMAT, so the sheet should match the FMC display.

The main edge case is a route that has been only partly entered. The departure, arrival and alternate airports can be null, so I'll read their idents with ?. and let string concatenation turn a null into nothing. The company route is shown only when CorruptedData() is false; otherwise its slot is blank. I'm assuming GetCompanyRoute never returns null, which is worth a quick check. The same null problem exists in FMCFlightplan's co-route auto-clearing, where GetCoRouteDep/Arr can be null before any route exists. That code needs ?. too, and then an empty co-route counts as different from the entered airports and gets cleared. A test should check that a fresh profile gives a sheet without throwing and with blank airport slots. It should also check that a filled profile shows a cruise of "FL350" for a level of 350 and the expected fuel/time format.